When user data is merged or cached, the favorites and wishes arrays are copied through a temporary list, and sometimes through two. The copy steps are needlessly roundabout and allocate more than needed. They should be simplified, with each caller still getting its own separate array.

In the block that fills `Users[childID]` from a child record, `favorites` and `wishes` are copied by wrapping the source in `new List<FavouriteThing>(...)` or `new List<Wish>(...)` and then calling `ToArray()`. In the later merge, where `data` takes values from the cached `user`, it is worse: `user.wishes.ToList()` goes into another `new List<Wish>` before `ToArray()`, and `favorites` is handled the same way. Each of these builds one or two throwaway lists just to produce an array.

Calling `ToArray()` straight on the source already returns a new, independent array. So the cached user and the incoming data still hold separate arrays, but the extra allocations go away. The shallow-copy behaviour is unchanged. The elements are the same objects either way, so this is cleanup, not a change in meaning. The null guards around each copy stay as they are. The loop that fills `favouriteThingImages` is untouched. A test should check that, after a merge, the arrays hold the same elements and are distinct array instances.